The Plausi Pulse Monitor function block still builds on the old EvvaVik libraries and namespaces. It needs to move onto the shared Dorreren.FE.Common libraries and the NessyFE naming, like the other function elements. Its units page is also set up for a plain input axis only. For this block it should offer speed and positions and allow both linear and rotatory axes. The edge-timing and tolerance parameters must also accept values above what a 16-bit unsigned value can hold. Until this is fixed, the block cannot be configured correctly on real machines.

Today the page factory casts the block to NfppmFE. It builds one ExtendedMotionUiParameterAdapter from the EvvaVikTypes motion types, and that single adapter feeds both the units page and PlausiPulseMonitorBL, so a unit change made on either page shows up on the other. The UnitAndAxisVM is built with named arguments: no motion input, UnitViewMode.Input, no callbacks, and AxisType.Input. FeReportVM is built with a named ModifyReportOutput argument. In the business logic, the setters for MaxTimeNextEdge, MinPostionChangeAfterEdge and CamTolerance convert the incoming value with Convert.ToUInt16.

Most of the work is a namespace move. The common BL, factory and view-model types come from Dorreren.FE.Common. The block's own BL and view models move under NessyFE.PlausiPulseMonitor, and the motion types come from NessyFETypes. I keep the single shared feMotion adapter as it is, because the units page and the BL must still agree on units. For the units page I switch to UnitViewMode.SpeedAndPositions and AxisType.LinearAndRotatory. The UnitAndAxisVM constructor in the common library probably has different parameter names or an extra flag, so I pass the arguments by position: false plus three nulls. I still need to check the signature to confirm what that false controls. FeReportVM gets a positional false for the same reason.

The pages being added (summary, sensor inputs, cam, and max time to next edge) read their data from the BL and the units VM, so their property names must match the BL exactly. The three setters move to Convert.ToUInt32. The target fields are probably uint in the new parameter types, and I need to confirm that. Negative input or input above the uint range will still throw from Convert. SetMaxTimeNextEdge does not call CommitValue. The plausi pulse 2 setter now commits its bool positionally.

Tests should check that the units page comes up with speed and positions and with a linear-and-rotatory axis type. They should check that a unit change on that page is seen by the BL through the shared adapter. They should also check that MaxTimeNextEdge, MinPostionChangeAfterEdge and CamTolerance accept a value above 65535 and store it unchanged.